The size of the texture atlas that gladiator, skin and animal textures are cut from is declared separately in several boot-time scene builders, each as its own private copy of 64. If one copy ever changes and the others do not, textures and the regions drawn into them stop matching. The atlas size should be defined once, alongside the atlas layout, and every builder that creates an atlas-sized texture should use that single definition.

Right now the clothing class keeps its own private AtlasSize of 64 next to the Regions table, which lists each slot's pixel rectangle in the atlas. BootScenes and VillageScene each declare their own private AtlasSize too. They use it to create the default gladiator texture, the Spine material's main texture, the village skins and the animals' generated textures. Dress then fills the default gladiator texture across the full AtlasSize square using its own copy. Nothing ties the copies together, and the Regions coordinates only make sense against the one in the clothing class.

The clothing class owns the layout, so it should own the size. I am making its constant public and deleting the duplicates, so that the other builders read Clothes.AtlasSize. A separate shared-constants holder would pull the number away from the Regions table it has to agree with, so I am not doing that. While I am in the file, the helper named Colour, which returns an array of pixels filled with one colour, reads like a noun for a single colour. Renaming it to Fill describes what it does. It is private, so only Dress and Piece call it.

The neighbouring builders get the same tidying. VillageScene's weapon and shield ids become public, so BootScenes can name them and stop repeating the raw longs. One id in that array still has no name and stays a literal. Nothing changes at run time, since every texture is still 64 by 64. A useful check is that the default gladiator texture, the skins and the animal textures all report Clothes.AtlasSize, and that every entry in Regions fits inside it.